The AISC 360-16 truss connection equations, such as Eq. K3-1, log their calculation steps with priority values like ACondtion and Reference, which come from the 2016 Facilities.Core namespace. The other specification code uses the shared framework priorities, for example Low. All equation logs should use the shared priority set so they report consistently and no longer rely on that namespace.

Right now the K3-1 equation calls AddEquationToLog in both branches and passes "Eq. K3-1" with EQuationPriority.ACondtion. That value probably resolves through the AISCSpecifications.AISC360._2016.Facilities.Core using directive. Sibling equations do the same thing with ACondtion or Reference, and the ACI318 2008 code uses Receding. The aim is to standardise on a single priority. Low already exists, since the other specification code uses it, so I use it. That is simpler than keeping the spec-specific values and mapping them. Both branches need the change so that the logging stays the same whichever path is taken.

Once no identifier from Facilities.Core is referenced, I can drop that using. I still need to confirm that nothing else in this file needs it. The same edit applies to K3-2, K3-3, K4-1, K4-2 and K4-4, the Table K3.1 and K3.1A logs, and the ACI file. Any test should check that the equation entries are logged at Low priority and that the equation text and reference label are unchanged.